The DB6 series model-code validation no longer fits the rest of the project. Everywhere else, the "nothing selected" members of the output, transmission, remote-input and communication-interface option types have been renamed, so this validation code no longer builds against them. The 48 x 48 restrictions also check the wrong panel size value. They should apply to the model size that actually stands for 48 x 48. That way those models are refused for the options they cannot carry, such as On/Off servo on output 1, transmission signals, remote input and all-event output, and other sizes are not blocked by mistake.

The factory method parses the model code into typed options: size, adjustment output 1 and 2, communication interface, transmission output, remote input and event output. It then runs a chain of `if (result && …)` checks, and each failing check sets `message` from a resource string. Several of these checks compare against the "empty" member of an option enum. Examples are `AdjustmentOutputType.None` for a missing output-1 code, `TransmissionOutputType.None` and `RemoteInputType.None` in the 48 x 48 block, and `AdjustmentOutputType.None` in the output-2-versus-servo check and in the `Size_5` remote-input check. The surrounding device, parameter, CSV and tree-node code now compares against a member called `Non` for `AdjustmentOutputType`, `TransmissionOutputType` and `CommInterfaceType`. Probably the enum definitions themselves now spell it that way. This file has to follow, or it stops compiling.

The behavioural problem is the size value. Every rule in the "Validate Transverse" region carries a 48 x 48 comment and a resource message with the `_48x48` suffix, yet each one tests `ModelSizeType.Size_4`. From how those comments and messages line up, I take the 48 x 48 body to be `Size_3` in the size-code table, though I should confirm that against the `ModelSizeType` definition and the catalogue. As written, the restrictions hit the wrong model and leave the real 48 x 48 one unchecked. That covers output 1 as On/Off servo, the serial 422 interfaces, any transmission output other than none, any remote input other than none, and event output `All`. I will switch all five checks in that region to `Size_3`, so the region stays consistent. I will not touch the `Size_5` branch further down, because that rule belongs to a different size.

I am not adding a mapping layer or a helper such as an "is 48x48" predicate. Other files compare enum members directly, and a one-off abstraction here would make this file the odd one out. A straight rename of each comparison keeps the intent readable next to the existing comments. The `RemoteInputType` comparisons against its empty member should change the same way. I need to check that `RemoteInputType` really uses `Non` now, because none of the other code I am aligning with touches that enum.

There are edge cases to watch. Two of the size checks compare the nullable `size` directly (`size == ModelSizeType.Size_3`), while the others use `size.Value`. Lifted equality on a nullable is false when it is null, so those two stay safe either way. The `.Value` ones depend on earlier checks having already cleared `result` when the size is missing. I leave that ordering as it is. The output-1 check must keep treating both "no value" and the empty member as invalid, since a model always needs a first output.

Other code also moves in step. The drive-type checks elsewhere now use `DriveType.RESET` where they used `PTR`, and the analog register functions have been renamed. Those are not in this file, but every remaining reference to the old `None` spellings across the project needs a search. Any string or resource lookup keyed on the member name should be checked too, because renaming a member changes its `ToString()` output.

Tests should cover this. A `Size_3` model code with On/Off servo on output 1, with a 422 interface, with a transmission output, with a remote input, or with event output `All` should each fail with the matching `_48x48` message. The same option sets on `Size_4` should no longer trigger those messages. Output 1 given as the empty code should still be rejected. Output 2 present alongside On/Off servo on output 1 should still fail with the output-2 message.